When a metadata field declares Rules.Trim="true", nothing in the test suite checks that the backend generated for it compiles. We want coverage showing that such a field builds without compile errors, so a broken trim rule is caught before it reaches users.

The suite already exercises metadata by writing a temporary .metadata file, running DevHost.Host.Generate on it, compiling the Backend output through a DevHost.Host pointed at the temp directory with "DevHost.Sample", and asserting on the result. I'm not sure the code emitted for Rules.Trim is still correct. Its diagnostics have not been checked, so a mistake there would only show up when someone uses the attribute.

I'll follow the existing pattern instead of adding any separate harness. The test writes a small RefObject with one string field, Code, that has Storage.Size="10" and Rules.Trim="true". It generates the backend, compiles it, and asserts that Compilation.GetDiagnostics() has no error-severity entries. Warnings are allowed, since those are not what the test is about. The file goes under a Guid name and is deleted in a finally block so runs don't collide or leave litter. A fixed Id keeps the metadata deterministic. If the test fails, I'll fix the trim generator itself.